The mail message IDs in the `MSGID` enum are defined with explicit `(int)` casts on each `ProtocolType` value. The same kind of cast clutter appears in other places too. We want these definitions written without the redundant conversions, while each mail message ID keeps exactly the numeric value of its protocol code.

Right now `MSGID_MAILASSET_UPDATE`, `MSGID_MAILDETAIL_UPDATE`, `MSGID_CS_MailRead_Update` and `MSGID_CS_MailGetAffix_Update` are each set to `(int)ProtocolType.SC_MAIL_...`. The values are correct, but the casts add noise. I want to write the initializers as plain `ProtocolType.SC_MAIL_*` references. This only compiles if those members are already int constants in a constant expression. I still need to check how `ProtocolType` is declared, or is being declared, before I drop the casts. If it is an ordinary enum, the C# compiler will reject the initializers.

The only thing that matters here is that every `MSGID` value stays numerically identical to its protocol code, so message dispatch keeps matching. This is part of a wider cleanup. In the store item code, the `(int)` casts on `GameEvent` arguments, the `nType`/`nCount` payload values and `balanceValue` go away. A literal `0` in a ternary also replaces `(ulong)0`, and it still ends up as a `ulong`. A test should check that the project compiles and that each of the four mail IDs equals its `ProtocolType` counterpart.